The feet-to-millimetre factor 304.8 is written out as a bare literal in many places across the geometry utilities, including the elevation calculation. The conversion should come from a single shared definition, so it is named once, consistent everywhere, and cannot drift through a typo.

The elevation method currently takes boundingBoxMin.Z and boundingBoxMax.Z in feet, multiplies each by 304.8, and divides by 1000 to get metres for dStButtomElev, dStTopElev, dEndButtomElev and dEndTopElev. The same literal recurs for edge lengths, 2D boundary points, range conversions, the probe line, and the Minimum constant. Nothing ties these copies together, and a mistyped copy would silently give wrong sizes. I'll replace each occurrence with a single named constant on MathUtil, LinearScale, and keep the division by 1000 where it stands. That way the millimetre step stays uniform and the metre step stays explicit at the call site, rather than adding a separate metre factor.

Minimum is a const, so LinearScale must also be a compile-time const or that line won't build. Results should stay identical, and the start and end elevations still come from the same box, so they still match. A test should check that a Z of 10 ft still gives 3.048 and that Minimum still equals 1/304.8. Other uses of the literal probably still need to be found and converted.